Before an event's view date has arrived, its hospitality status comes out as BookNow. Guests could be offered booking for packages that are not yet visible or on sale. The status should read NotSold until the view date, while an event with no dates set still reads BookNow.

The HospitalityStatus getter on UpcomingEventDto checks the cutoff first, then the purchase, priority and view dates from latest to earliest, and returns the first stage that has already been reached. If none matches, it falls back to BookNow. That fallback covers two quite different cases: every date still lies in the future, or every date is null. A lifted nullable comparison against null is simply false. So an event whose view date is tomorrow reports BookNow, which is wrong.

Making the fallback a plain NotSold would break the all-null case, which should stay BookNow. Instead I test now < AvailableForView in the final branch. That comparison is also false for null, so an event with all four dates null still reaches BookNow, and only a real future view date yields NotSold.

GetHospitalityStatus in another class has the same logic against UtcNow, so it needs the same change, and both doc comments need updating. In the theory test, the row with every date in the future (1, 2, 3, 4) should now expect NotSold. I'll also assert that an all-null call on both paths still gives BookNow.